After an issue is archived or restored, the ribbon's Archive, De-archive and Delete buttons keep the enabled state they had before. They can offer actions that no longer apply to what is shown, or stay greyed out when they should work. The buttons should follow archiving at once.

There are two handlers here, one for archiving and one for de-archiving. Each updates the issue data and, when c_userControlIssueSelection.pr_IssueSource is AllIssues, refreshes the issue image through m_ChangeIssueImage. Then it alerts c_AddToOp if that exists. Neither handler recomputes the ribbon. So the enabled state of c_buttonItemArchiveIssue, c_buttonItemDeArchiveIssue and c_buttonItemIssueDelete stays whatever it was computed from before the change. An archived issue drops out of the active view, which probably leaves no shown issue to act on, yet Archive and Delete stay enabled.

The existing m_SetButtonState probably already derives the button states from the current selection and source. The simplest fix is to call it in both handlers, right after the image refresh and before the c_AddToOp update. The call goes outside the AllIssues branch so that it runs for every source. I don't want to set individual buttons by hand, because that would duplicate its logic. A test should check that after archiving, Archive and Delete are disabled. After switching to all issues and restoring, Archive should be enabled and De-archive disabled.